The screen action flow name-clash handler still refers to the node base type as `Nodes.AbstractNode`, a path that no longer resolves now that the node types have been reorganized. The handler needs to point at the correct `AbstractNode` type again so the project builds, with the same name-clash rules for screen action flows as before.

`AbstractScreenActionFlowAbstractHandler` names the node type as `Nodes.AbstractNode` in two places. One is the third type argument to `AutoRegistryNameClashHandler`. The other is the `parent` parameter of the `GetNamesToNameClash` override. The related files now treat `ServiceStudio.Model.Nodes` as something imported with `using static`, and they spell the node base as `global::ServiceStudio.Model.AbstractNode`. So `Nodes.AbstractNode` from inside `ServiceStudio.Model.NameClashing` probably no longer binds to that type. Both references have to change together. If the base-class argument and the override parameter name different types, the override no longer matches and compilation fails.

I'll use the fully qualified `global::ServiceStudio.Model.AbstractNode`, as the sibling `AbstractNodeAbstractHandler` does. Adding a `using static` line at the top, as several other files do, would also work. I prefer the explicit path here because inside this namespace a short `Nodes` or `Model` prefix can bind to the wrong thing. It also keeps this file consistent with the other handler. `Flows.AbstractScreenActionFlow` stays as it is, and the logic is untouched. Flow names still come from `GetAllNamesInsideObjOfType`, and a null `PreparationName` still reserves nothing extra. To check the result, the build should succeed, and a test should confirm that a screen action flow still clashes with sibling flow names and with a non-null preparation name.